The shared test scene places the pedestrian sidewalk and its spawner at x between −14 and 0, right around the bus's start line. The bus tests now drive much further and steer, so the sidewalk should sit clear of the bus. The pedestrian route must stay the same.

Today the scene builder puts the sidewalk at z = 24. S0 (the spawner) is at x = −12, then S1, S2 and S3 follow at −8, −4 and 0. S1 branches to X1 and X2 at z = 27, and the CYVEVIASpawnPED object sits at (−14, 0, 22). The bus starts at z = 10 with the driver's place only slightly off the centre line. The bus tests are growing: one accelerates for 8 s and brakes to a stop about 118 m from the start with the main camera riding in the bus, and another reverses and turns right. That probably sends the bus straight through the peds' end point at x = 0, so the two sets of tests could disturb each other.

I'll shift the whole pedestrian group 20 m toward −x rather than move the bus. Moving the bus would change the bus tests' fixed positions (z = 10, the distance checks), and moving along z would still leave the sidewalk on the bus's route. The shift keeps every relative offset: 4 m steps, the 3 m branch, and the spawner 2 m behind S0 and 2 m toward the road. The links from spawner to S1 and S1 to altWayPoint stay as they are. I still need to check whether any pedestrian test asserts absolute coordinates instead of waypoint names. The existing pedestrian tests should pass unchanged, and the bus tests should run without pedestrians in the way.